Several test classes each define their own near-identical helper for building a clickable or touchable scene object: a named object at a position with a trigger box collider, an audio source and a script component. In the level tests it is called boton, and the scene, pieces and fish tests have their own versions. The copies differ slightly in signature and defaults, which invites drift. The tests should share one helper from the common test base class so that every test builds such pieces the same way.

NivelPruebas has a private static boton<T>(nombre, x, y). It creates an object, gives it a trigger BoxCollider2D through chocable, adds an AudioSource and the script T, and returns the GameObject. EscenaPruebas has its own boton that takes only a name and x and returns the component. PiezasPruebas has pieza with an optional tocable flag that defaults to false. PecesPruebas has disparador, which has no AudioSource and can make the collider solid. They are the same idea with different shapes. I'm moving one version into Prueba as a protected static pieza<T>(nombre, x, y, tocable = true). It returns the component, because callers that want the component can use it directly and the others just take .gameObject.

I'm setting the default to true because most callers want a clickable trigger. Flipping the default means PiezasPruebas has to pass false explicitly wherever it relied on the old default, and drop the now-redundant true. For NivelPruebas the switch is mechanical. Each boton<comenzar>, boton<comienza_pausa> and boton<comenzar_otra_camara> call becomes pieza<…>(…).gameObject with the same name and coordinates. The returned object still has the trigger collider, the audio source and the script, so clic and the collision-driven assertions should behave as before.

In PecesPruebas the old helper added no AudioSource. Adding one probably does no harm, but that still needs a look. The one solid case there can set isTrigger = false on the collider after the call, so the shared helper does not need a solid option. The tests themselves are the check. The level tests should still see timeScale return to 1 after the pause toggle, the camera should reach its position, and ruta.gano should be set, all with no change to the assertions.